The response-parsing code in the mPOS API compares response codes against bare integers such as -1114112 and -1114113, and it throws protocol exceptions with a bare -4. Nothing tells a reader that the first two mean "sensitive data encrypted with DUKPT-DES" and "encrypted with the MS key", or that -4 is a data-format error. The same values are repeated across several files, so they are easy to get wrong and hard to search for. I'd like these comparisons and exceptions to use the named values the library already defines. Behaviour must not change. While doing this, I'd also like a needless buffer copy in the contactless app download removed.

Right now the helper that unpacks an encrypted response decides the format by comparing respCode with -1114112 and -1114113. For the first value, the buffer holds a 10-byte KSN, then a two-byte length, the data, a one-byte trailer length and the trailer. For the second value, it holds the two-byte length, the data, the trailer length and the trailer. Each length check throws new ProtoException(-4). The same -4 appears in three other places that read a 32-bit length with readInt32 and reject a length below zero or above respBuffer.Length - 4.

The problem is readability and consistency, not logic. The magic numbers show up here and also in the track-data code, which compares respCode.code against the same two values. Elsewhere in the project the EMV return-code switch is being moved to named constants too. So I plan to refer to DataModel.MPOS_RET_SENSITIVE_CIPHER_DUKPTDES and DataModel.MPOS_RET_SENSITIVE_CIPHER_MSKEY for the response codes, and to ProtoException.PROTO_ERR_DATA_FORMAT for the exception code. The track-data code uses the bare names MPOS_RET_SENSITIVE_CIPHER_DUKPTDES and MPOS_RET_SENSITIVE_CIPHER_MSKEY without a prefix, so it probably sits inside DataModel or a type derived from it. I need to confirm that those constants hold exactly -1114112, -1114113 and -4. If any of them differ, parsing would quietly take a different branch or report a different error. I'll also check whether they are declared const: const is what lets them work as case labels, and it keeps them from drifting.

I could have added local constants in this file instead. I'm not doing that because it would make a third copy of the same numbers. Putting the response codes on the data model and the error code on the exception type keeps each value next to the thing it describes, and callers who catch ProtoException can compare against the same name.

Separately, in the contactless download path the code serialises clssAppList into buffer, copies it byte for byte into a fresh src array, and sends src. The copy does nothing useful, because buffer is a new local and is not touched afterwards. I'll pass buffer straight to proto.sendRecv. The one risk is if sendRecv changed its input and something later read buffer again. Nothing after the call does, but I still want to look at sendRecv to make sure it doesn't hold onto the array.

I'm deliberately leaving the parsing logic as it is. In the DUKPT branch, reading respBuffer[12 + dataLen] after checking only dataLen <= Length - 12 could still run past the end when dataLen equals Length - 12. I'm not fixing that here; this change renames values and doesn't touch bounds, and that read should be reviewed on its own.

Tests should show that behaviour is unchanged. A response with code -1114112 and a well-formed KSN/data/trailer layout should still produce a DataWithEncryptionMode with SENSITIVE_CIPHER_DUKPTDES, the right KSN, data and trailer. The MS-key variant should do the same. Responses that are too short or have too large a length should still throw ProtoException with code -4, including the three readInt32 paths with a negative or oversized length. One test should assert the constants' numeric values directly. For the download path, a test should check that the bytes reaching sendRecv match clssAppList.serialToBuffer().